A project whose connection has an end plate with a radial (polar) bolt grid does not survive a round trip through the legacy IDEA project model. When the bolts are entered as a repeating count per radius, reading the legacy project back throws instead of rebuilding the operation. I need such a project to convert to the legacy model and back intact: members keep their names, geometry type, definition and connection kind, and the end plate keeps its connection type, origin, size, plate thickness and material, bolt shear transfer and per-radius bolt counts. Otherwise users lose the plate and its bolts.

On the legacy-to-data-model side, the radial bolt grid reader depends on the legacy PolarInputType. It reads Counts only when the type is COUNT and Angles only when it is ANGLES. ConvertPolarInputType is a switch expression with no default arm. Its own comment says any other value throws a SwitchExpressionException. The legacy enum also has ByCount and ByDistances. When those values arrive, the conversion throws, and Counts and Angles come back null even when the data is there.

Our PolarBoltInputType has four cases: Counts, Angles, Repeating and Individual. The writer side probably emits ByCount for Repeating and ByDistances for Individual, though I still need to check that. Either way, a Repeating grid written out cannot be read back. The fix is to add arms ByCount → Repeating and ByDistances → Individual. I also want the Counts read to accept COUNT or ByCount, and the Angles read to accept ANGLES or ByDistances. I prefer this to adding a default arm. A catch-all would quietly map future or unknown legacy values to some polar type, and the grid would look plausible but be wrong. Keeping the switch exhaustive over the known values means an unexpected value still fails loudly.

I only care about the round trip for values the writer actually produces. I should check which polar type the writer emits for Counts and Angles, because the read side must stay symmetric for all four. Radii are read the same way for every input type, so they need no change.

The regression test belongs with the other project round-trip tests in the connection converters test class. It builds an S355 steel, a rolled I section and a fillet weld. It adds a column and a beam, and gives the beam non-default GeometricType Centerline, DefinedBy ByStartOffset and ConnectedBy Weld, so that member attributes that get defaulted on the way back would show up. The EndPlateOperation is bolted and uses origin LeftTop, a 0.2 by 0.4 plate, 0.02 thickness and welds on webs, flanges and plate. Its bolt grid uses M20 bolts, DetailedMaterial shear transfer and a RadialGeometry with Repeating input, one radius of 0.1 and a count of 4. The test converts the project with DataModelSide.ConvertersFactory (EN original library, a shared LibraryDataMock and MemberMap), then converts it back with DataContractSide.ConvertersFactory.

The test should pin down these things. There is exactly one connection and one operation, and it is an EndPlateOperation. Both members keep the name, geometric type, definition type and connection kind they had. The plate keeps its connection type, origin, width, height, thickness and material, shear transfer stays DetailedMaterial, and the radial counts come back as a single 4. The counts assertion matters most, because it fails both when the polar mapping throws and when Counts is silently dropped.